The stat-upgrade panel refresh in the shop, `CharacterUpdate`, is hard to read and risky to touch. Its locals are named `gameObject` through `gameObject5`, `num` and `component` through `component4`, so it is not obvious which panel (str, dex, int or hp) a line works on, or what the number means. Before anyone changes how upgrade costs, the "MAX" state or the level pips behave, the method should read clearly, with each value named for what it is. What the player sees in the panel must stay exactly the same.

`CharacterUpdate` looks up four child panels of `objCharPanel` by the names "strLabel", "dexLabel", "intLabel" and "hpLabel". For each stat it finds the "Money/Label" child. It computes the stat value plus one. If that is at most `CharacterManager.Instance.GetMaxLevel()`, it writes the matching cost from `GameManager.Instance.charArray` (`strMoney`, `dexMoney`, `intMoney`, `hpMoney`). If not, it writes "0", sets `NotSet` on the button label's `UILocalize` and sets that label's text to "MAX". It then colors the pips named "1" up to the current level with `LvUpColor`. The logic works. The trouble is that every object is an anonymous `gameObjectN`, so checking that, say, the hp block really reads `GetEnd` and `hpMoney` means mapping numbers back to the `Find` calls.

I'm going to rename the locals and change nothing else. The four panel objects get the same names as the hierarchy strings they are found by, `strLabel`, `dexLabel`, `intLabel` and `hpLabel`. Each line then shows which node it touches. The hp panel keeps its `hpLabel` name even though its level comes from `GetEnd`. That pairing already exists, and the name should follow the scene, not the getter. The working variable that is reassigned to each Money/Label node and to each pip becomes `child`. `num` becomes `nextLevel`, because the existing comment already says `charArray` is indexed by the next level. The four `componentN` variables all become `buttonLabel`.

The repetition suggests a loop or a helper that takes a panel, a level and a cost selector. I'm not doing that here. Turning the four blocks into one helper changes the structure, and a reviewer would have to check that each stat still reaches the right `charArray` field and getter. A rename-only pass can be checked line by line. Once the names are clear, a later cleanup can do the consolidation on top of it.

Scoping needs care. Using `buttonLabel` in all four `else` branches is legal because each is its own block and nothing in the enclosing scope uses that name. `child` and `nextLevel` are declared once and reassigned, like the variables they replace. `intLabel` is an ordinary identifier in C#, not a keyword. I'll keep the existing comments in place next to the code they describe, and keep `this.LvUpColor` and the loop variables `i`, `j`, `k`, `l` as they are.

Nothing outside this method refers to these locals, so no other code needs to change. The public signature and the scene-path strings stay the same, so prefabs and callers are unaffected.

A test should pin down the visible behavior so the rename is provably neutral. With a stat whose next level is below or equal to `maxLevel`, the Money label shows that stat's cost from `charArray[nextLevel]`. The boundary where `nextLevel` equals `maxLevel` still shows a cost. One past it shows "0", the button label reads "MAX" and its `UILocalize.NotSet` is true. Each panel should be checked against its own field, hp against `GetEnd` and `hpMoney` in particular, because a mix-up there is the kind of mistake a rename could hide. The number of pips colored with `LvUpColor` should equal each stat's current level.